The return-purchases invoices report form no longer builds because its permission checks use identifiers that don't resolve. It should build again and keep the same behaviour: the Show and Print buttons and the all-users filter stay gated by the right permissions.

Right now SetThisFormPermissions enables BtnShow and BtnPrint through ClsPer.HasPermission with Permission.ReportReturnPurchasesInvoivesSearch and Permission.ReportReturnPurchasesInvoivesPrint. The load code checks Permission.AdminForAllData. A user without that right gets CmbUserName disabled and set to UserLoginID, so the UserID filter always applies to them. The problem is that these Permission names no longer resolve. Other forms are being moved off the same kind of references.

Some forms move to Classes.ClsPermissions.Permissions members. I'm not sure that enum has entries for these three rights, so I'll pass the numeric IDs directly: 134 for the all-data check, and 254 and 255 for show and print. This also matches the literal IDs used in the profit-by-branches form. I still need to confirm these are the IDs the permission string actually stores for these rights. If they are off, the buttons or the user lock quietly change behaviour. A test should cover three users: one with only 254, one with only 255, and one without 134. That last user's combo must be disabled and must show their own ID.